SetAlpha in MainCameraFPController casts the result of GetComponent<MeshRenderer>() to MeshRenderer on every access. That cast is redundant, because the generic call already returns a MeshRenderer, and it makes the loop noisy and harder to read. Tidy it up without changing behaviour.

SetAlpha does nothing when the GameObject is null. Otherwise it loops over the MeshRenderer's materials and rewrites each material's color so that only its alpha changes. Each of the three uses, the loop bound, the read and the write, wraps go.GetComponent<MeshRenderer>() in an explicit (MeshRenderer) cast. The generic overload is already typed, so the cast is a no-op that only adds parentheses. I'll drop the cast at all three sites and leave the rest of the loop unchanged, so behaviour stays identical.

I could also cache the renderer or its materials array in a local. That would avoid repeated GetComponent calls and repeated material-array copies. But it is a slightly larger change than the cleanup asked for, so I'm keeping this edit purely cosmetic. A missing MeshRenderer still throws here, just as it does now. No callers need to change. A test, if I add one, should check that after SetAlpha every material keeps its RGB and gets the new alpha, and that a null object is ignored.